Workspace and document names that contain quotes or backslashes are not handled reliably by the workspace access layer. They should be stored and read back exactly as given, and a lookup value that looks like SQL text should simply match nothing. Workspace authorization should also keep working when a user's ID differs from their login and name. Both need tests that hold them in place.

The test's User stub returns the same string from getID, getName and getLogin. Because of that, the tests cannot tell which of the three the access code compares when it checks ownership or ACL membership. I want getID to return a prefixed form of the id while the name and login stay plain. The existing ACL test then also asserts that alice, who created the workspace, is still authorized after UpdateWSACL. If the code compares the wrong identifier somewhere, that assertion should catch it. Which identifier is the right one is something I still need to confirm in the access code.

The second concern is that values go into the given SQL inside quotes, so a quote or backslash can change what the statement means. The new test creates a child workspace whose name is a\b'c\, with a trailing backslash and a lone quote, and whose ID carries a random GUID suffix to keep runs apart. It pins three things: getArgs returns "Workspace_Name" unchanged, a workspace lookup with quote-and-comment text returns empty rather than everything, and deleteWS removes it afterwards. A trailing backslash matters most, because it can swallow the closing quote. The escaping itself belongs in the access layer, and any other query builders there probably need the same look.